Setting a boolean constraint on a data value that has not yet received raw bytes crashes, because the code reads the backing byte array before it exists. Applying a boolean bit should work on a fresh value, with all other bits zero, rather than throwing.

When a boolean constraint is applied, the code computes reversedByteIndex as Length - 1 - ByteIndex and then builds a BitArray from _rawDataValue at that index. That read assumes _rawDataValue already holds bytes. On a value that was never loaded or assigned, the field is probably still null, so indexing it throws a NullReferenceException before any bit is set. The fix I want is to allocate a zero-filled array of Length bytes right before the read when the field is null. A fresh value then behaves as if all bits were clear, and only the targeted bit changes.

I am doing this lazily at the point of use, not in a constructor, because Length may not be fixed at construction time and other paths may depend on the null state. I still need to check whether other setters or readers of _rawDataValue make the same assumption. A test should set a constraint on a new instance and assert no exception is thrown, that the target bit is set, and that every other byte is zero.